The test suite's fake local HTTP server can crash or hang the test process at exit when run under Mono. The background listener does not stop cleanly on shutdown. The tests should start and tear down the fake server reliably on Mono as they do on .NET.

Right now the fake server starts an HttpListener on 127.0.0.1 at the chosen Port. It then starts a background thread that loops while _l.IsListening, blocks in _l.GetContext(), and hands each context to Isle, swallowing any exception. On .NET, closing the listener makes GetContext throw, so the loop ends. Under Mono, Close does not release a thread blocked in GetContext. At process exit the runtime has to abort that background thread, and that abort can crash the runtime. Adding a stop flag or a timeout would not help, because the thread never gets back from GetContext to check it.

So I will drop the dedicated thread and use BeginGetContext with a callback, Al. Al calls EndGetContext. If that throws, which is what happens once the listener is closed, it returns and does not re-arm. Otherwise it calls BeginGetContext again before running Isle. That order keeps the next request from waiting while the current one is handled. Each of the three steps gets its own try so that a failure in one cannot stop the chain or escape into the thread pool. Other code that creates or closes this server probably needs no change, but that still needs a look. A test should check that several requests in a row are all answered, and that closing the server ends the process without crashing under Mono.